Methods on the extruded-surface action body that hand an expression and evaluator ID string out through native code never release the unmanaged string buffers they use. Every call leaks memory. The buffers should be released once the strings are read back, even when a pending native exception is rethrown.

Right now the two wrapper methods each keep an IntPtr for expression and one for evaluatorId. Each also holds a copy of the starting pointer. After the P/Invoke call, the finally block compares each pointer with its starting value. Only if native code swapped in a different buffer does it copy the string back with Marshal.PtrToStringUni. Nothing ever frees those pointers, so the unmanaged memory stays allocated after every call. I plan to call Marshal.FreeCoTaskMem on both pointers at the end of the same finally block, right after the read-back. That way the release also happens when SWIGPendingException is rethrown. I keep it separate from the comparison, so the pointer is freed whether or not it changed. FreeCoTaskMem ignores IntPtr.Zero, so a null pointer is harmless.

This only works if both the starting buffer and any buffer native code returns come from the co-task allocator. I still need to check where they are allocated and how the native side replaces them. The same gap probably exists in the other wrappers that use this out-string pattern, such as the offset, patch and loft bodies and the constraint helpers, so they need the same fix. A test should call these methods many times and check that unmanaged memory stays flat. It should also check that changed strings still come back correctly, that unchanged ones keep their input value, and that the buffers are released on the exception path.